CameraImageAccess has local variables that only copy a value once and are then read a single time: a copy of contrast inside the contrast routine, and a copy of targetTransform before its matrix is read. They make the code harder to read and draw compiler noise. Remove them without changing behavior.

In the contrast routine, preIntensity is set from contrast and used only once, to build contrastFactor as 1.0 plus the value divided by 100.0. Because contrast is an int and the divisor is the double 100.0, using contrast directly gives the same double result. In the matrix routine, modelTransform holds targetTransform only so that localToWorldMatrix can be read from it. Reading the property from targetTransform directly gives the same matrix. Nothing between the copy and its use reassigns either value, so folding them in is safe. The same cleanup probably belongs in the DLC and Facebook scripts, where some locals start with a throwaway value or are never read.

I am leaving the logic as it is, including the avg division that the comment says gives NaN for a zero width or height. That is a separate issue. There is nothing new to test. The existing contrast remapping and the combined projection matrix should come out exactly as they did before.